In the deck manager, the deck-name edit/confirm control is visible as soon as the deck screen is built, before the player has chosen to rename anything. It should stay hidden until the player taps the deck name, so the confirm button only appears while a name is being edited.

The scene setup creates the "NameEdit" object under mngDeck with a plain Make call, so it starts out active. It is wired to mngDeck.OnDeckNameEdit, and Switch ties it to a button on txtDeckName with a true argument. That probably means clicking the name toggles the edit object on. Because the edit object is already active from the start, the name-edit affordance shows before the user asks for it. Other objects here, such as winOverCount, are created with Make's third argument set to false so they start inactive. The simplest fix is to create NameEdit the same way. I would rather not add a separate SetActive call after the fact.

The Switch wiring and the OnDeckNameEdit handler can stay as they are. The collection test should check that objNameEdit.activeSelf is false right after the deck screen is set up. It should then click txtDeckName to reveal the control before setting the text to "Fire" and clicking objNameEdit. Finally, it should confirm that the name still saves to savDeckName[1].